The BW static capabilities condition object, and its sibling capability classes, use `pritatix.lang` and `pritatix.util` for their base class, their `Set` return types and the `Collections.emptySet()` calls. The project's Java-compatibility collection layer is the `java.util` namespace, where `Collections` and its empty-collection instances live, and the capability interfaces are declared in terms of `java.util.Set`. These classes should derive from `java.lang.Object` and return `java.util` sets like the rest of the code. The condition capabilities must still report no supported filter operators and no supported condition contexts, and they must return empty sets, never null.

`BwlyCapabilitiesStatic_IPolyCapabilitiesStaticCondition` extends `pritatix.lang.Object` and implements `IPolyCapabilitiesStaticCondition`. Both `getSupportedOperators` and `getSupportedContexts` are typed as `pritatix.util.Set` and return `pritatix.util.Collections.emptySet()`. The `Signature` attributes on those methods already describe `java/util/Set`. The `java.util.Collections` class is where `EMPTY_SET` and the other shared empties are defined. So the `pritatix` prefix is the mismatch. It is unclear what that namespace is, but it is not the collection layer the rest of the code targets, and the interface methods probably expect `java.util.Set`. The fix is to use the fully qualified `java.lang.Object`, `java.util.Set` and `java.util.Collections`.

I keep the fully qualified names rather than adding a `using` directive, because the file already qualifies the Java and project types that way. A bare `Set` or `Object` could also clash with System names. The change touches only the base class, the two return types and the two return expressions. The reference to the outer `BwlyCapabilitiesStatic`, the attributes and `canSourceOfDimensionBeDifferentToSourceOfMeasure` stay as they are.

The same rename applies to the exception-aggregation sibling and to the BOC enum `BoclyCapabilitiesStaticExceptionAggregation`. In that enum the base becomes `java.lang.Enum`, and its `HashSet`, `unmodifiableSet` and field type move to `java.util`. Other references to `pritatix` across the project still need a search.

One edge case matters. `emptySet()` probably hands back the shared, publicly reassignable `EMPTY_SET` rather than a fresh set, so callers must not mutate what they get. A test should check that both condition methods return a non-null set of size zero that is a `java.util.Set`. It should also check that the instance can be used through `IPolyCapabilitiesStaticCondition`.